The DashboardViewModel constructor assigns its five injected dependencies through a single tuple deconstruction. That is harder to read and debug than needed, and it doesn't match the plain field-assignment style the team wants. Each dependency should get its own straightforward assignment, and behaviour should not change.

Right now the constructor packs dashboard, log, sessions, extras and l10n into a tuple and deconstructs it into _dashboard, _log, _sessions, _extras and _l10n in one statement. It works, but it's dense. When a breakpoint hits, there is no single line per field. Adding or reordering a parameter also means keeping two parallel lists in the same order, though since all five types differ, a mismatch would fail to compile. Writing five separate assignments in the same order keeps the semantics identical and makes each binding explicit.

The rest of the constructor reads _sessions.Current right afterwards. The new assignments must all come before that, which they do. Nothing else in the body depends on the ordering. I'll leave null handling as it is, since the tuple form never added guards either. The other changed files probably apply the same style cleanup, and I should check them for consistency. A test only needs to confirm that the view model still builds DisplayName and Initials from the current session exactly as before.